The navigation service keeps a field for a connected-animation list item that is stored but never used, along with a doc comment promising behaviour that does not happen. That dead state misleads readers. The wanted outcome is a service that holds no such unused state, while callers keep working unchanged.

Right now SetListDataItemForNextConnectedAnimation writes the item into _connectedAnimationItem, and its summary says it keeps the item the next page's connected animation starts from. Within this class nothing reads that field back. OnNavigated does not appear to touch it, but I still need to confirm that. So the field is dead state, and the comment describes a feature that does not exist. I drop the field and the comment.

I keep the method itself with an empty body instead of deleting it. It is probably part of INavigationService, and pages or view models may call it. Removing it would force edits to the interface and to every caller, and that cleanup is a separate job. A test only needs to pin down that calling the method with any item, null included, does not throw and does not change navigation. The same tidying belongs in the companion files: the unused GoBack and GoForward on WebViewNavigationViewModel, and the stale comments in LauncherPage and SettingsPage.